On the title screen, outside controller mode, opening a sub-view that shows the back button can leave nothing selected. A mouse or touch user then gets no focused element and no keyboard fallback. When no other object is given, the back button should be selected.

Today ShowBackButtonAndSelect shows the back button outside controller mode and sets UICamera.selectedObject to newSelectedObject, or to backButton.gameObject when newSelectedObject is null. It then unconditionally assigns UICamera.selectedObject = newSelectedObject again. That second assignment throws away the fallback: when a caller passes null, the selection ends up null instead of the back button. The existing comment even says so, as if it were intended, but the fallback line is pointless if it is always overwritten.

I'll make the final assignment the controller branch's else, so each scheme sets the selection exactly once. Controller mode keeps its current behaviour: the given object is selected, null included, and the back button transition is not shown. I'll also rewrite the comment to match. A test should pin this down: in a non-controller scheme with a null argument the back button ends up selected, and with a non-null argument that object is selected. In controller mode the given object is selected as before.